When a stage is won, the client should tell the player that the daily stage task is finished. This matters when the win is the third stage fight of the day, which the server reports through push 605. Today nothing covers that message in the ally-friend flow. The wanted outcome is that the player sees "每日副本已完成!" in a message dialog after such a win. The friend-recommendation prompt for the ally met in the fight should still appear afterward, and sending the friend request should still work.

The test AllyMetInAWonStageIsAskedToBeAFriend currently enters the stage, speeds it up with TimeScaleButton, and then waits a fixed 50 before it shows UIFriendRecommend(Clone) and clicks btnOk. It splits the output on "> show" and reads screens[1] and screens[2]. That fixed wait ignores whatever message dialog the daily-completion push brings up. The dialog may also come up at a variable time.

I want to use the GameRun.Run overload that runs until a named object, UIDialogMessage(Clone), shows the text "已完成", and then continues with a second script. That overload probably needs a look to confirm its signature. It avoids guessing a long wait. After it returns, a short wait 8 should be enough to reach the friend prompt. I index from the end with screens[^3], [^2] and [^1], because the wait-for-dialog step probably adds its own show output. The test should pin down three things: txtContent carries "每日副本已完成!", the friend prompt still labels txtName, and "已发送好友申请！" appears. The server-state assertion on fighter status 1 stays as it is. The fighter setup may also need enough prior fights that day for the win to be the third.